The tests for the メインゲーム scene point readers at a planning document. The header comment cites "notes/jobs.md §4 J15–J24", and individual tests carry job-number tags such as "// J15" or "// J24（ギブアップ）". These tags mean nothing to someone reading the tests on their own. They will also go stale once the planning notes are reorganised or dropped. The tests should describe themselves without any reference to a job list. Where a comment says something useful about which situation a test covers, it should keep that part.

Today the file holding the class メインゲームのテスト opens with a header comment describing the scene メインゲーム. That comment mixes the scene description with a pointer, "(notes/jobs.md §4 J15–J24)". Several [Fact] methods also carry a comment with a job number: J15, J16, J19, J20, J22 and J23 appear bare. J24 appears five times, each with a parenthesised qualifier: 最終ターンの知らせ, ゲームクリア, ゲームオーバー, ギブアップ and 中断. The test names already say in full Japanese sentences what each test checks. So the bare job tags add nothing, and they tie the test file to a planning document whose numbering is outside the tests' control.

I plan to remove the reference rather than move or rename it. Rewriting the tags into some other tracking scheme would keep the same coupling. Checking that notes/jobs.md stays in sync would be extra maintenance for no benefit to someone reading a test. For the bare tags I delete the whole comment line. For the J24 group the qualifier in parentheses actually carries information: it groups the five end-of-run tests by the case they cover. So there I keep the qualifier as the comment and drop only the "J24" prefix. The header keeps its description of the scene and loses only the parenthetical pointer.

There are edge cases to avoid. I must not touch test bodies, names or attributes. The helper comment near line 83 ("イベントは選択中になった 0.05 秒後に出る") is a real explanation, not a job tag, so it stays. Job numbers J17, J18 and J21 do not appear among these tests, so nothing needs reconciling there.

Other test files probably carry the same kind of job tags, and their header comments may cite notes/jobs.md in the same way. I should search the test project for "jobs.md" and for comment lines matching a J-number and clean them the same way. Any comment that names a specific situation keeps that wording. This is a comment-only change, so no new test is needed. What matters is that the suite still compiles and every existing [Fact] still passes unchanged. That includes the repeated Assert.Empty(Engine.Errors) checks, which confirm that behaviour is untouched.